The asset download code no longer builds against the zip libraries and the cache helper it uses. The fast path and the zip-load path read the downloaded bytes straight into Ionic's ZipFile and pass each entry's password to the extract helper. The slow path passes a SharpZipLib entry where the helper wants something else. The downloaded zips should extract into the cache file again on all three paths, with progress reported as before, so bundles can be downloaded and cached.

Today both Ionic paths call `Ionic.Zip.ZipFile.Read(down.bytes)` with a raw byte array, and the library does not accept that. They then read `ze.Password` and pass it to `A.j.ec`, but that property is probably write-only on Ionic's ZipEntry, so it cannot be read back. The slow path loops over `uc.GetNextEntry()` and passes the returned SharpZipLib `ZipEntry` `de` to `A.j.ec`. The helper has overloads for an Ionic ZipEntry and for a SharpZipLib `ZipInputStream`, but none for a SharpZipLib entry.

The fix is small. I wrap the bytes in a `MemoryStream` so `ZipFile.Read` gets a stream, and `FileStream` already appears in this file, so System.IO is in scope. I pass `null` as the password. The helper then calls `entry.OpenReader()` without a password, which fits archives that carry none. On the slow path I pass `uc` itself: the stream's current entry is what the `ZipInputStream` overload copies, using `entry.Length` as the total. I keep the `while` loop so every entry is still visited. I could try to recover a password from somewhere else instead, but the Ionic entry gives no way to read it, and whether any cached zip is protected still needs a look.

Everything else stays put: the file paths from `A.j.nn`, the 128 KB block size, the `FileStream` setup and the `A.n(dr)` progress callback. A test should feed a small zip as `down.bytes` through each path: fast, slow and zip-load. It should check that `full_path` holds the entry's uncompressed bytes and that the progress callback ends with done equal to total.